Picking the sex of the deer seen while loading images from camera into Deer Observations fails: the sex picker throws a not-implemented error as soon as it opens. Users need to choose Bucks, Does, Fawns, Quality Bucks or Unidentifieds, as the image loaders list them.

Today dlgSelectionImageSex inherits BS_CTRL_Base.FormDialog, exposes mobjValue, and its OnLoad throws NotImplementedException naming the image bulk loader. The age and antler score pickers are the same stub, so the right move is one shared picture-picker base, dlgSelectionImage. It builds one button per choice with a placeholder picture, puts the clicked value in mobjValue and closes with OK. Cancel or any other close leaves mobjValue as Nothing. Each picker only supplies a title and a Choices list. That is better than three separate OnLoad layouts.

For sex the list is fixed: Bucks, Does, Fawns, Quality Bucks, Unidentifieds, with no tool tips. These strings probably have to match what the loaders expect, so that still needs a look. A test should check that clicking a button yields exactly that text in mobjValue with DialogResult OK, and that cancelling leaves it Nothing.